When a client calls the contact manager's Lookup with a state object, the operation it gets back does not carry that state. Its AsyncState reports Type.Missing instead. Callers that use the state to tell which lookup an answer belongs to lose that link. Lookup should hand back the caller's state, while calls without state keep their current behaviour.

Right now Lookup always returns the shared succeededOperation. The operation's AsyncState getter unconditionally returns System.Type.Missing. So whatever state the caller passes is logged and then dropped. A client that sets state to match an operation or callback to its request gets nothing back. Sharing one instance was an allocation shortcut. It only works while the operation carries nothing per call, so it cannot hold per-caller state.

I'll give the operation class an optional state argument, fixed at construction. AsyncState then returns the state, or Type.Missing when the state is null. In Lookup, when state is non-null I allocate a fresh completed success operation holding it. Otherwise I keep returning the shared instance, so callers without state see no change. The wrong-callback path still returns that success operation, now with state attached. The comments on the shared instance and on the cast path, and the class summary, need updating. A test should check that AsyncState equals the passed state, and that it is still Type.Missing when no state is passed.